Hiding the loading indicator leaves the dimmed notification backdrop on screen and the notification canvas active, so the screen stays darkened after loading finishes. Hiding should remove the backdrop and canvas that showing brought up, but keep them when a pop-up is still open on them.

Right now the hide coroutine zooms UIProgressBarLoading out and fades UIProgressBarPanel toward -0.1. It then deactivates only UIParentProgressBar. The backdrop that showing fades in, NotificationPanel, is never faded back, and canvas stays active. The fade is aimed at the wrong object. Now that _FadeTo takes a Graphic and really changes its colour, that fade would also leave the inner panel at zero alpha, so it would be invisible the next time the bar is shown.

I'll fade NotificationPanel instead, and deactivate canvas after the wait. Both steps are guarded by isOpened, because a pop-up can share that backdrop and canvas and must not be torn down under it. A test should show the bar, hide it, and check three things: canvas and UIParentProgressBar end inactive, NotificationPanel alpha ends at or below zero, and UIProgressBarPanel keeps alpha 1. A case with isOpened set, where the backdrop and canvas stay, is probably worth adding too.